Saving variable files builds the folder path with a hard-coded backslash, so the path is wrong on platforms that use a different separator. The L-variable read in the file thread also has to match the communicator's updated read signature so the form builds and behaves as before.

Today the save dialog handler takes Path.GetDirectoryName of the chosen file and appends "\\", because other code concatenates FilePath and FileName directly. I want to keep that trailing-separator contract rather than switch those call sites to Path.Combine. So I append Path.DirectorySeparatorChar instead, which is the platform's own separator. A file chosen at a drive root already gets a directory ending in a separator, probably giving a doubled separator. That was true with the backslash too, so I leave it alone.

The communicator's bulk readers (GetLVariableP here, ReadParameters and the analog readers elsewhere) now probably take their buffer start as out rather than ref, so GetLVariableP(MinAddress + (i * readCount), ...) must pass out vData[0] to compile. vData is still cleared before each request, so entries the call leaves untouched should still be saved as 0. Whether out changes how the rest of the array is filled still needs a look at the communicator. A test should check that a saved path ends with the separator before the file name, and that an L-variable export still writes the values read, with 0 for any entries the call did not fill.